A mail-merged RichTextBox that contains an RTF table renders the table correctly for the first record but wrongly from the second record on. The box then re-reads RTF its own writer produced, where some cell padding sides are set by \clpad and others are left to the row. The unset sides should take the row's \trpadd padding, so every record's table looks the same.

Today ApplyCellPadding decides whether a cell falls back to its row by checking the cell's combined padding.Value for being negative. When that holds, it overwrites all four sides with the row's PaddingLeft, PaddingTop, PaddingRight and PaddingBottom, divided by 1440 to turn twips into inches. That fits a freshly loaded cell where nothing was set. But RTF written back out can carry \clpad for some sides only. In that case the aggregate check probably does not come out negative, so the unset sides keep their negative "not set" value. The layout then works with negative padding: rows overlap and the table's height shifts between records. Even when the check does pass, it would overwrite sides the RTF set explicitly.

I'll test each side on its own. If any side is negative, I fill only the negative ones from the row and leave the explicit ones as they are. The HTML branch (paddingNeedsApply with padding.Value == 0) stays as it is. A fully unset cell still gets all four row values, and a cell with every side set is not touched by the row fallback.

A test should run a merge over two records using a two-row RTF table. It should check that in each record's table the second row's text is drawn below the first row's, and that both tables have the same height. Whether the page-table sizing and field-detection paths also need adjusting for re-read RTF still needs a look.